Colour calls throughout the door code pass bare integers to Door.TextColor and Door.TextBackground: 12, 11, 13, 7, 0, and so on. A reader has to remember the CGA palette to know that 12 is the red error text or 7 the normal grey. Some calls next to these already use named colours such as Door.Yellow and Door.Black, so the style is mixed. All of these calls, across the chat, sysop and config-editor code, should name their colours so that the intent is obvious when reading. On-screen colours must stay exactly the same.

The chat routines in CysaLio set colours with literal numbers. The missing-API-key branch uses TextColor(12) before writing "*_API_KEY environment variable not set." The "Any key to continue" prompt uses 11. The page-display code resets with TextBackground(0) and TextColor(7). The "Hit any key for more, or (Q)uit" pager blanks line 24 with colour 13, and the TrimHistory error screen uses 12. The thinking animation is the clearest mix: TextBackground(0) is immediately followed by TextColor(Door.Yellow) and TextBackground(Door.Black), and later quotes are drawn with TextColor(7). The Door class clearly exposes named constants such as Yellow, Black and LightGreen, and it probably has the full set.

Nothing is broken at runtime. The problem is readability and consistency. The same pattern repeats in the QuantasiaNix files (chat, sysop menu, provider picker, find-and-replace) and in the model field editor. So the work touches several files, not one. I'll apply it everywhere rather than only in this file, so the code ends up with a single convention.

The mapping is the standard 16-colour table: 0 is Black, 7 is LightGray, 10 is LightGreen, 11 is LightCyan, 12 is LightRed, 13 is LightMagenta, 14 is Yellow and 15 is White. I need to confirm that Door's constants carry exactly those values. If, say, Door.LightGray were defined as 15, every default-text reset would turn bright white. A comment in QuantasiaNix says "Ensure text starts with white text on black background" next to TextColor(7). That means grey, so I map it to LightGray and leave the comment's wording alone rather than read it as a request for White.

I could add local constants or an enum for readability. Door's existing members already do the job and are already in use nearby, so introducing another layer would just create a second vocabulary. I'm also deliberately leaving the raw ANSI escape strings such as "\u001b[45m\u001b[33;1m" untouched. Rewriting those into TextColor calls would change output ordering and is a separate concern. Likewise, the numeric last argument to Door.TextBox and TextBoxAllowEmpty (the 14 and 15) is probably a colour too. Its meaning isn't certain from the call sites, so I'll check the signature before touching it.

Some odd code stays as it is. The redundant double TextBackground call in the thinking animation, the `"Any key to continue" ?? ""` expression, and the Yellow-then-Yellow pair around the save prompt in the field editor all behave the same after the rename. Cleaning them up is outside a pure renaming, and I don't want behavioural noise mixed in. After the edits, a search for TextColor( and TextBackground( with a digit argument should come back empty in the touched files.

For verification, the meaningful check is that the named constants equal the integers they replace. A small test could assert Door.Black == 0, LightGray == 7, LightGreen == 10, LightCyan == 11, LightRed == 12, LightMagenta == 13, Yellow == 14 and White == 15. If Door can capture emitted output, a second test could check that the sequence produced by TextColor(Door.LightRed) matches what TextColor(12) produced. Beyond that, a visual pass over the pager, the error screen and the sysop menu should show no difference.